The library's static logger is null until the host assigns it, and haptic feedback error paths log through it without a null check. A host that never sets it crashes on a haptic failure. Logging should work out of the box, while hosts can still substitute their own logger.

Right now MilenexConstants.Logger is a plain auto-property with no initializer. Its doc comment warns that it must be assigned before any haptic feedback runs, because those error paths call it without a null check. The new device haptic implementation catches exceptions and calls MilenexConstants.Logger.Error(ex), so an unassigned logger would turn a silent "no haptics" into a NullReferenceException. I'd rather fix the default than add null checks at every call site. NLog's LogManager.GetLogger("MILENEX.Controls") gives a usable logger immediately. The setter stays public, so a host that assigns its own still wins, and nothing is lost.

I'll rewrite the summary to describe the default, not a precondition. The Bottom.Helpers using looks unused here, so I'll drop it along with this cleanup. A test should read Logger without assigning it, expect a non-null value, then assign a custom logger and confirm the getter returns that instance.